The test ExportManagerWritesAllFourWorkbooks runs two long-running export tasks concurrently, but it blocks the test thread synchronously while waiting for them. This is a sync-over-async pattern that xUnit analyzers flag and that can tie up the test runner. The test should wait asynchronously, with the same assertions and the same concurrency coverage.

The test currently exports a template, templates and details workbooks. It then starts two LongRunning tasks through Task.Factory.StartNew. Each task loops 20 times and calls ExportManager.ExportExcel concurrently, checking row 500 of the resulting sheet. Task.WaitAll blocks the xUnit thread until both finish. That blocking is the problem: xUnit supports async test methods, and a blocking wait inside a test is the pattern its analyzer warns about. It also holds a runner thread idle for the whole stress loop.

The minimal fix is to make the method return async Task and await Task.WhenAll over the same two tasks. WaitAll wraps assertion failures in an AggregateException. Awaiting WhenAll rethrows the first inner exception, so an assertion failure in either task shows up directly as an xUnit failure. I keep StartNew with LongRunning and do not switch to Task.Run, because the goal is real parallel threads that exercise ExportExcel's thread safety, and changing how the tasks are scheduled is out of scope. No other code has to change, and the assertions stay exactly the same.